The Android code compares SDK levels and permission results through integer casts and magic numbers, and it calls ToString() on values that are already strings. This makes version and permission checks harder to read and easier to get wrong. Clean this up across the app without changing behaviour.

Right now the upload path checks `(int)Build.VERSION.SdkInt < 23` to decide whether a runtime storage permission check applies. It also compares `CheckSelfPermission(...)` against `(int)Permission.Granted`. The raw 23 only makes sense if you already know it is Marshmallow, and the casts hide the fact that these are typed enums. Comparing `SdkInt` against `BuildVersionCodes.M` keeps the same threshold, since M is API 23, and the `<` stays exactly as it is. Comparing the permission result directly against `Permission.Granted` says what is meant. I am not adding a helper, because each check is a single line. In the catch block, `ex.Message` is already a string, so the `.ToString()` call there does nothing.

The same cleanup applies elsewhere. The WebView client's `>= 19` check becomes `>= Kitkat`. The cookie parsing and the `MainPage` URL split also drop their redundant `ToString()` calls. Behaviour must not change. A test should confirm that upload still runs directly below M and still goes through the permission check at M and above.